When saving other credits on the OR screen, a record that was just inserted is not treated as an existing one afterward. Save errors are caught but not flagged as failures. Also, the "ALL" field-check path enables the other-credits amount for every apportionment code, when it should apply only to code 738.

In the save routine, once a new row is inserted, the code reads the new or_other_creditsID into gdecCreditsID. It then runs an update that sets or_other_credit_desc from cboOtherCreditsList. But gstrAction is left as it was. Any later save, or any logic that branches on the action, probably still thinks it is in add mode and could insert a duplicate. I'll set gstrAction to "Edit" right after the ID is captured. The catch block logs through BraneNo.JALVOTIXStoreException but never sets blnErrFlag. Callers that check that flag probably go on as if the save worked, so I'll set it to true there as well.

In the field-check routine, the strCheckName == "ALL" branch resets txtOtherCreditsAmount to a white background no matter which apportionment applies. I'll narrow that branch with strORApportionmentCode == "738" rather than restructure it, so the other branches stay as they are. For other codes the "ALL" check then skips this block, and I still need to confirm those codes are handled elsewhere. Tests should check three things: the action becomes Edit after an insert, a forced exception sets blnErrFlag, and "ALL" changes the control only for code 738.